The AI editor screen still uses the old, unclear names for AI node types. Elsewhere the node-type enum now uses readable names such as Active and Group, so this screen no longer lines up with its node viewers and the tree viewer. Paste, the two selection-clearing loops and the handling of the root node should all use the current names. Their behaviour must stay the same: the root node still gets its special handling, and pasting still creates the same kinds of nodes. Callers also need a way to open the editor in a chosen mode, with an on-back action and optional banner, header and footer settings, that behaves like opening the editor for a new AI.

Several places on this screen branch on `AINode.NodeType`. The two paste routines build a position from the copied node's position plus `pastePositionOffset`. When the source node's `Type2` is the special root-like type, they make a fresh node instead of copying it. The first routine makes a node of that same type. The second makes a node of the type with the unclear name `MBEKOLJCCJG`. Both then call `aiViewer.AddNewNodeAndLink(newNode, null)`. Two loops walk `aiViewer.SelectedNodeViewers` until `CollectionUtil.CCONPBAHELF` says it is empty. When the first viewer is of that root-like type, they call `KIOJAHOGIND(false)` in one loop and `KIOJAHOGIND(true)` in the other. Every one of these checks uses the unclear `NNHFCOIELOI` name.

The tree viewer now finds its root node viewer by testing `Type2 == AINode.NodeType.Active`. `NodeViewer` treats `Active`, along with `Idle`, as a type that gets no status icons. So the root-like type on this screen is `Active`. The member created by the second paste routine matches `Group`, which is the other type the viewers now handle together with `Finished`. I am mapping the names one to one. I am not changing any branch logic, because this change is about matching the current enum and not about changing paste or selection behaviour. I could add alias members to the enum so the old names keep working, but that would leave two names for one value. The other files are already moving to the readable names, so I am doing the same here.

The selection loops only end if each iteration removes the first viewer from the selected list. `KIOJAHOGIND` now forwards to `Unselect(notify)`, so the root branch still removes the viewer. The `else` branch I am not touching still needs a quick look to make sure it also shrinks the list.

For the mode entry point, I am adding a thin forward to `OpenEditorForNewAI`. It takes the same `onBack`, `hideBanner`, `showHeader` and `showFooter` parameters, with the same defaults: no hidden banner, header and footer shown. That way callers get a name that matches their intent, and the opening logic is not duplicated.

Tests should check three things. Pasting a selection that includes the root node gives an `Active` node in the first routine and a `Group` node in the second. Clearing a selection that includes the root node ends with an empty list. The new entry point opens the editor exactly as the new-AI path does.